VersionInfo carries a full comparison and equality surface: CompareTo, Equals/GetHashCode overrides, and ==, !=, <, >, <=, >= with their own null rules. The codebase only needs to ask whether one version is older or newer than another. The extra surface has to be kept consistent and tested for little benefit. The type should offer just that ordering check, directly on the parsed version, and nothing more.

Today VersionInfo parses its text into a System.Version, appending ".0" when there is no dot. On top of that it implements IComparable<VersionInfo>, overrides Equals and GetHashCode on the parsed version, and defines == and != through Equals and the four relational operators through a private Comparer helper. That helper orders null below any instance, and == treats two nulls as equal. All of this exists to support "is this newer or older", and only < and > look needed for that. I plan to drop the interface, the Equals/GetHashCode overrides, ==, !=, <=, >= and the helper. I will keep < and > as thin delegations to the corresponding System.Version operators. The alternative would be to keep CompareTo as the single source of truth and route the two operators through it. That keeps the indirection and null policy that I want to stop maintaining.

The catch is the semantic shift. Once the overrides go, == and Equals fall back to reference equality. Any code that compares two separately parsed VersionInfo values for equality, uses them as dictionary or set keys, sorts them, or calls CompareTo would break or silently change behaviour. Every usage across the project needs a look and an update, probably toward comparing ToString() or the operators. The new operators also dereference both arguments without a null check. Callers that could pass null need to be checked and guarded. Tests should confirm that "1" and "1.0" order consistently, and that < and > give the expected results for both minor and major differences.